Ticking the lock flag (aqwm) on a Measure row does not stick: the row unlocks itself straight away, so no row can ever be locked. The new row should stay locked, and every other row should lose its lock, leaving at most one locked row.

In the column-change handler, when aqwm becomes true on a row, the code builds a DataView over the Measure table filtered on "aqwm = true" and sets aqwm to false on every row in it. The new value is already in e.Row by then, so the row the user just locked matches the filter and is cleared with the others. That is the bug: the handler undoes its own trigger. The "default lock row is unique" rule is meant to apply only to the other rows.

The smallest fix is to skip the row that raised the event by comparing drv.Row against e.Row inside the loop. Rewriting the filter to leave out the current row would need a key I can rely on, and a reference comparison is simpler and exact. Each cleared row re-enters this handler, but with aqwm false, so the guarded branch does not run again and there is no chain reaction. A test should lock row A, then lock row B, and check that B stays true, A becomes false, and exactly one row has aqwm true.